The profile and notices dialogs that the menu opens are built only as bare dialogs. They have no close button wiring, no deck slots or level texts, no rename dialog, and no notice rows or text dialog. The copies held by the main page's profile button and the main page itself get all of this. Opening either dialog from the menu therefore fails or shows a half-built window. The mission panel's reward card image is also left unprepared. Both places that open these dialogs should get the same complete setup, and the mission panel should have a usable reward card image.

Today ShapeMainPage does all of the main page's shaping inline. After the banner carousel and the mission window, it takes the ProfileButton held in m_profileButton and sets its "profileModal" template. It wires the close button, fills the modal's lists for ten slots, adds the cardLevel texts and sets the "renameModal" template. Then it sets the page's "infoMenuModal" template, wires its close button and reaches into the infoScrollController for its row prefab. The menu also holds a "profileModal" and an "infoMenuModal". The menu's shaping only calls SetTemplate and Dialog on them, so its copies stop at the modal background and main frame. Anything in ProfileModal or InfoMenuScrollModal that reads the deck slots, level texts, rename popup or row template will find nothing there when opened from the menu.

The fix is to move the profile block and the notices block out of ShapeMainPage into their own methods. Each takes the owner object whose field holds the template. The main page passes the held ProfileButton and itself, and the menu passes itself to both. The code already suggests a shortcut: add the missing calls to the menu's lines. That would duplicate the ten-slot filling, the cardLevel loop and the row lookup, and the two copies would drift again. Owner-based methods fit, because SetTemplate already takes any owner and field name. Both owners use the same field names, "profileModal" and "infoMenuModal", so one method per dialog serves both owners.

While I'm in the mission window, the MissionPanel also holds a reward card image under m_cardImageUIPrefab, and it goes unshaped. The existing CardImage helper, which the menu already uses for "cardImageUi", should cover it. That field probably holds a component, not a GameObject. Replace currently destroys Prefab(owner, field) and assigns the replacement GameObject directly, so it needs to destroy the held component's gameObject and assign the replacement's component of the field's type. That change belongs with the shared helpers. NumberUI digit setup is being added there too, because the reward card likely draws numbers.

A test should open the profile dialog from both the main page and the menu. Each should have a working close button, ten deck slots with level texts and a rename popup. The notices dialog should have its row template and text dialog from either entry point. The mission panel's card image field should be non-null and of the declared type. I still need to check whether other Replace callers rely on the field being a GameObject.